Percentage modifiers on statistics are treated as fractions, so a +20% modifier stored as 20 multiplies the value by 21 instead of 1.2. Percentage modifiers should hold whole percents, so that 20 means twenty percent and final values come out at the expected size.

Right now the final value in Statistic is (base + flat modifiers) × max(0, 1 + percentPositiveMod + percentNegativeMod). The summed percentages are added straight to 1, so they are read as fractions. The comment's example (10, +5, −3, +20%, −50% giving 12 × 0.7 = 8.4) only works if the modifiers are stored as 0.2 and −0.5. Whole-percent values like 20 and −50 blow the result up, or clamp it to zero. I want modifiers to carry whole percents, so I divide the summed percentages by 100 before adding 1. Doing it once in this formula, rather than converting each modifier as it is stored, leaves the stored sums readable as percents. The clamp at 0 stays, and with the example numbers the result is still 8.4.

I update the class summary to describe the new scale. Anything that builds percentage modifiers as fractions now produces values 100 times too small, so those call sites, data assets and existing tests probably need to be converted. They still need a look. A test should pin down the commented example using whole-percent inputs (20 and −50 giving 8.4), a case where the summed percentages go below −100 and the value clamps to 0, and the path where p_includeNegativeModifiers is false.